Excel's Translate and global font scaling should work on a clear scope. Translate should cover the selection, the active sheet or the whole workbook. Font size up/down should cover the sheet or the workbook. Scaling should reach mixed-size cells, shapes, grouped items, SmartArt and charts. Today the scope isn't modelled and parts of the workbook are missed.

In this file, the translation pipeline has a static prompted-workbook set, a logger, and the Translate2CellUnit class. There is no shared notion of scope for the code that collects units or walks sheets for font scaling. I want small private enums next to these members. TranslateScope is Selection, Sheet or Document. GlobalFontScaleScope is Sheet or Document only, because scaling a selection is not offered. Translate2PromptChoice covers the prompt's answers, including selected text inside a cell. Translate2SemanticCharType marks superscript or subscript characters. Enums are better than booleans or strings here because the collector and the scaling code can each switch on a single value. I also drop the unused Microsoft.Vbe.Interop using.

Elsewhere, Translate2CollectUnits branches on scope and must number units from 1 with no gaps. The scaling code has to handle per-character sizes, groups, SmartArt and charts. A test should click scale-up with Document scope and check that every kind of object moves exactly one step.